In the image editor, an undo after a dialog-based effect (one of the Individual Options) can also undo the other thumbnails. That happens when an earlier click applied an effect to all pictures. A confirmed dialog effect changes only the picture being edited. Undo should treat it that way and leave the other thumbnails as they are.

When the effect's dialog returns OK, this code calls GetChanges and then LoadNewImage with ApplyToCopy(). It never touches frmImage.Instance.LastAppliedToAll. The menu click handler no longer sets that flag for dialog effects, so the value left over from the previous filter stays in place. If that previous filter ran with apply-all on, the following undo also rolls back every other thumbnail, even though the dialog edited only the main picture. The fix is to clear LastAppliedToAll after GetChanges and before LoadNewImage. That way the undo record that LoadNewImage probably pushes is marked as a single-picture edit. Cancel leaves the flag untouched, which is correct because nothing changed.

I also reword the ApplyToCopy comment. The copy exists so that MainImageArgs.Bmp stays as it is whatever Apply does with its bitmap. The old wording only mentioned dialogs that dispose the bitmap they are given. Crop, red eye and text get the same reset in their own handlers. A test should open a dialog effect with apply-all checked, confirm it, then undo. It should check that the other tiles, their undo history and their files are unchanged.